The unit enumeration's members are spelled differently all over the settings UI. The pipe-and-tube list code uses ENG and MET. Other places use Inch/MM, Inches/Millimeters, Imperial/Metric or English/Metric. Code that means "imperial" or "metric" should read the same everywhere, with one agreed pair of names. The imperial/metric behaviour must not change: which text size is shown, the width caps, and the drawing-unit choice all stay as they are.

In the pipe-and-tube list handlers, oMetric picks the unit: False gives EnumUnitType.ENG and True gives MET. PopulatePipe_TubeListSettingsValues then checks eType against ENG to choose TextSizeInch or TextSizeMM for Pipe_TubeTextSize. The cell-edit handler sets oType the same way. The column-setup routine also pairs the unit with a width cap of 2.5 inches or 63.5 mm. The logic is sound. The trouble is that this file's member names differ from the ones used by the port, parts, nets, drawing-template and NewfSettings code. Those files move to the same consistent pair, and every site has to move together or the build breaks.

I am renaming the members where they are used rather than adding aliases or a conversion helper. Aliases would keep five spellings alive for one idea, which is the problem I am trying to remove. Three of the if/else blocks here map oMetric to a unit and the fourth tests the unit, so I only change the member names. Every branch condition and the 2.5 and 63.5 widths stay exactly as they are. The one equality test, against the imperial member, must stay on the imperial side, or the inch and mm text sizes would swap.

The enum's numeric values and anything persisted probably still need a look. For example, oConfig.DrawingUnit could break saved settings if the ordering shifted. A test should pin down three things: oMetric False shows TextSizeInch and caps width at 2.5, oMetric True shows TextSizeMM and caps at 63.5, and DrawingUnit still round-trips through the Imperial/Metric radio buttons.